Several UI test suites each carry their own copy of two chores. One is seeding sections into the app's section library. The other is reading back the saved report.txt. The copies have drifted: different database paths, Insert in one place and Addshape in others, and different report-path expressions. Each chore should have one shared way of being done, so tests stay consistent and short.

Today each test class opens its own DataBaseConnection to seed shapes. Some take the path from MainActivity.DbFile, and one builds it by hand under app.Dir. One suite calls Insert where the others call Addshape. The report is read through local SavedReport or Report helpers that combine FilesDir with "report.txt". Another suite combines app.Dir with "files" and "report.txt" inline. The duplication invites drift, and the hand-built database path silently depends on where the app puts its files.

The App test fixture already wraps the phone and exposes Text, so I'll add a ReportFile property and a Store(params Shape[]) method there. Both derive their paths from the activity: FilesDir and DbFile. Store opens a connection per call and always uses Addshape. The suite that used Insert probably needs a check that nothing in it relied on the difference. The callers then drop their local helpers and inline path code. Existing assertions, such as the report equaling the on-screen text, should keep passing unchanged.